When a login attempt in this dialog fails, the selected profile (MELRILOR or ОГЭ) stays switched on the sync client, so later sync calls for the already-saved account go to the wrong profile. A failed login should leave the client using whatever profile was active before the attempt. Only a successful login should change it.

Right now the login handler works out profileIndex from the MELRILOR checkbox, defaulting to 1 (ОГЭ) when it isn't checked. Inside the background block it assigns SyncClient.ProfileIndex before calling GetCurrentPpe and GetRemoteViolations with the entered credentials. The existing comment even says the switch persists when login fails. Those test calls need the new profile set, because they are what checks the credentials against that profile, so I can't just move the assignment after them.

My plan is to capture SyncClient.ProfileIndex on the UI thread before the work starts, alongside the username and password. Then each catch block, for WebException and for the general Exception, restores that value first, before any message box is shown, and I'll update the comment to match. I'm using the two catches rather than a finally with a success flag, which keeps the success path untouched.

A test should verify that after a failed login, whether from a protocol error or any other exception, ProfileIndex equals its earlier value. It should also verify that a successful login keeps the newly chosen index.